The HTTP request parser handles a buffer with no blank line after the headers inconsistently. A partial POST is rejected outright as invalid, while a partial GET is parsed as if complete. Both should be reported as incomplete, so the caller waits for more data and does not drop or misread the request.

Right now the parser splits CurrentTCPBuffer on "\r\n\r\n" with RemoveEmptyEntries. A POST that yields only one part is rejected with -1, and so is an empty split. A POST with the header terminator not yet received therefore looks malformed, and a GET still missing its blank line gets parsed anyway. Dropping empty entries also means a body that itself contains a blank line breaks into extra parts, so Body stays empty. The root cause is that the split cannot tell "terminator not yet here" from "body empty" or "body with blank lines".

I'll find the first "\r\n\r\n" with an ordinal IndexOf. If it is missing, the method returns 0 with a null package, for every method. Otherwise the headers are everything before it and the body is everything after, kept whole. I'll build Parts from those two pieces so the row parsing after it stays unchanged, and I'll update the comment about blank lines in the body. The tests should pin down that "GET /status … Host: x" and "POST … Content-Length: 3" without the blank line now give 0. The existing complete, short-body, PUT and bad-path cases should keep their results.